Several view models load data by awaiting a service call into a throwaway local variable and then copying that local into a bound property on the next line. That pattern adds noise without purpose. The wanted outcome: these loads read as one direct assignment, with behaviour unchanged.

In this view model, when TiposDocumentosDataCollection has no items, it is cleared and then filled from DataDocumentos.GetTipoDocumentos, called with the BBDD setting, the Empresa setting, sTipoDocumento, false and TokenSource. The result goes into a local, TipoDocumentoscol, which is then assigned to the property. That local does nothing. Nothing reads it except the next line, and it does not change when the property setter runs. The same two-step shape appears in other view models: document types, the RenuncioPorDefecto parameter, active contracts, clasificacion and its lists, idiomas, and the SMS chats. I want them all consistent, so each one becomes a direct await-and-assign.

Behaviour stays the same. The setter is still called once with the awaited result, and exceptions still surface at the same await inside the same try. The Clear() before the assignment stays as it is. This is a pure refactor, so there is no new behaviour for a test to pin down. The only real check is that the screens still populate and that the KO-message paths still trigger.